The block that builds the custom display names for payment graph types does not compile against the shared DRADELIN.Base library. It refers to `PaymentGraphTypes` members by Cyrillic names such as Дифференцированный and Аннуитетный, and the enum probably no longer has those names. The same mismatch appears in several other places in the project. Each configured alias (differentiated, annuity, annuity by period, interest-only variants, flat, symmetric, concession, gradient, and the rest) should again attach to its intended graph type. That way users still see the titles they set, and the project builds again.

This code fills `_customNames` with `PaymentGraphTypesView` entries. There is one guarded block per alias property, for example `PaymentGrpah_Type_Differ_Alias` or `PaymentGrpah_Type_Flat_Alias`. If the alias string is not null or empty, the block adds a view pairing a `PaymentGraphTypes` value with that alias as the `Title`. The logic is sound. What breaks it is that every `GraphType` is written with a Cyrillic member name, and those names are probably not what `DRADELIN.Base.FinTech.PaymentGraph.PaymentGraphTypes` exposes now. The same kind of mismatch shows up elsewhere in the project, for `ContractUserTypes`, `MoneyDirection`, `PassportType`, `DogovorGlobalState`, `RequestWorkingState` and `CarType`. So this looks like one project-wide alignment with the library's current member names, and this file is one piece of it.

The fix is a rename at each of the fourteen assignments, nothing more. The risk is choosing the wrong target member for a given alias. If I get that wrong, it still compiles but silently labels the wrong graph type. I need to match each one on meaning, not spelling. Most are direct and follow the alias property names: Differ, Annuitet, AnnuitetByPeriod, Graph360, Flat, FlatGradient, Symmetric, SymmetricBack, Concession, Gradient and ConcessionSaldo. The interest-only family needs more care. The plain ТолькоПроценты, used by `PaymentGrpah_Type_OnlyPercent_Alias`, maps to `OnlyPercentsPerMonth`, even though the alias property has no "PerMonth" in its name. The version with the ruble remainder maps to `OnlyPercentsPerMonthWithRuble`, and the per-days version maps to `OnlyPercentsPerDays`. Before committing, I still need to check the enum definition and confirm these three really are the per-month and per-day variants.

There are other ways to fix this. I could cast integer literals to the enum. That would hide the meaning and break the moment the enum's values shift. I could also add Cyrillic-named alias members to the enum in the library, but that puts the problem on a shared assembly I don't want to widen for one caller. Referring to the real named members keeps the code readable, and the compiler checks it. I keep the fully qualified `DRADELIN.Base.FinTech.PaymentGraph` prefix as it is, so the edit stays minimal.

Nothing else in the block changes. Each `if` still tests `string.IsNullOrEmpty` on the same alias property. The `Title` still comes from that property. The order of additions is the same, so anything that depends on list order sees no difference. Empty aliases are still skipped, so a graph type with no configured alias keeps whatever default title the consumer of `_customNames` uses.

In other files I apply the same treatment to the other enums. That includes `ContractUserTypes.FirstPayment`, `MoneyDirection.In`, `PassportType.Residence` and `PassportType.Foregin`, `DogovorGlobalState.OpenedDogovor`, `RequestWorkingState.Complete`, `LoadingType.Full`, and the `CarType` members Car, Truck, ConstructionEquipment and Moto. Some of those carry semantic choices that deserve their own check. Examples are whether `In` is the right direction for the base-sum sum, and whether `Full` loading is intended after the copy. Those are separate from this file, though.

A test should set every alias property to a distinct string and assert two things. First, `_customNames` contains exactly fourteen entries. Second, each `Title` is paired with the expected `GraphType`, paying particular attention to the three interest-only variants. A second case should leave some aliases empty and check that those graph types are absent while the rest remain.